The media preset dialog's format selection converter only understands the old pick items. It returns null for the format and codec array items and otherwise expects a quality mode pick item. The preset dialog is moving to a presenter-driven view model whose lists hold option items wrapping domain models. Once that happens the converter throws or yields nothing useful. The converter should give back the ID of whatever option is selected, so selections bind and load correctly.

Right now MediaFormatSelectedItemConverter.Convert checks whether the value is a PickItem of AudioFormat[], VideoFormat[], AudioFormatCodec[] or VideoFormatCodec[], and returns null for any of those. Anything else is cast to PickItem<QualityMode>, and its Key is returned. The preset dialog is being rebuilt around SettingsMediaPresetViewModel. There, LoadMediaPresetCommand chooses each codec, resolution, rate and so on from a list through SettingsMediaPresetPresenter.FindOption. Those lists hold ViewModelCollectionItem entries rather than PickItems, so the old special cases and the QualityMode cast no longer match anything the view binds to.

Every option now wraps a domain model, so one rule covers them all. I cast the selected item to ViewModelCollectionItem, cast its Value to BaseDomainModel, and return the ID. There is no per-type branching. The early return for a null value stays in place. Any other non-null value that is not an option item throws, and I say so in the summary. The GUI.Helpers and EncodingParts/SettingsParts usings go away, and Model.DomainModels.Abstract comes in. The XAML bindings that use this converter probably need a look, to make sure they now bind the new lists. A test should check two things. A ViewModelCollectionItem wrapping a domain model yields that model's ID. A foreign object throws.